When the signed-in user has no work number at the place, the call log answer has no way to say so. An empty "mine" log then looks the same as a user with no calls. The log page should carry that fact so the shell can tell the user why their log is empty.

Today PhonePbxLogPage holds only Items and NextBefore. A page with no items tells the caller nothing about why it is empty. The cloud, or the code that reads the log, probably knows when the user has no extension in the place, and that fact gets lost on the way to PhoneData. PhoneData keeps the main page in _main and shows it through Log. I want a boolean on the page itself so the fact travels with the data, rather than a separate property on PhoneData that could drift out of step with the page it explains.

I give the flag a default of false, as the directory record does with Live = true. Existing constructions and deserialisation of older answers keep working and mean "has an extension". The parser that builds pages and the log view still need a look, so the view can show a hint when NoExtension is set. A test should pin down that NoExtension defaults to false when the field is absent, and that true survives from the answer to the page.